Buttons across the Windows Mobile screens are only 20 pixels tall. That is cramped to read and hard to tap. We want the standard action buttons to be a bit taller everywhere, and no longer just in some places. On this form that means Select All/Unselect and Delete. Their positions and widths should not change.

On this form, btnSelectUnselect and btnDelete are both 80 by 20. They sit at y 235 at x 23 and x 137. Twenty pixels is probably too short for the text and for a finger on touch screens. The other forms use the same 20-pixel height for their buttons, so I am raising the height to 24 on every form in one pass. That keeps the UI looking the same from screen to screen. I leave widths, locations and tab order as they are. The buttons are placed at fixed positions by the designer, so changing only the Size keeps this edit small.

Four extra pixels moves each button's bottom edge down from 255 to 259. I still need to check that nothing below them gets covered and that they still fit inside the form on a 240-wide screen. Some other places also need to change: a composite control that stacks a label over a button has to grow its own height. Code that works out button positions from Size.Height probably needs a look too. To verify, I will view the form at the designer size and check that both buttons show in full and do not clip their text.